Placing an EVEN or ODD bet runs the per-seat limit check against all ten seats, "0" to "9". A full seat the bet never touches can therefore block it. The check should cover only the seats the chosen parity actually bets on.

The loop runs i from 0 to 9, and for both ButtonType.EVEN and ButtonType.ODD it adds i.ToString() to seatList unconditionally. The existing comment says so: both parities add all ten seats. The per-seat limit check that consumes seatList later therefore looks at seats outside the bet. An EVEN bet can be rejected because odd seat "3" is at its limit, and the reverse holds for ODD. The intended set is the even digits for EVEN and the odd digits for ODD.

The smallest fix is to filter inside each case: i % 2 == 0 for EVEN and i % 2 != 0 for ODD. I keep the loop and the seat assignment as they are, so any later code in the loop that reads seat still gets it. I also update the comment to match. Zero counts as even here, so "0" belongs to EVEN. I still need to check whether any other code assumes seatList holds ten entries for these bets. A test should fill only the odd seats to the limit and confirm an EVEN bet is accepted while an ODD bet is refused, then do the mirror case.